The four NewReport handlers copy the inspection's Passed flag into a local `pass` variable and then test that variable only once, on the very next line. This is small noise repeated in every handler. The handlers should read the pass/fail result directly so the code is tidier, with no change to behaviour.

Each handler, from m_RepCon1_NewReport through m_RepCon4_NewReport, reads e.Report.InspectionStats.Passed into a local bool named pass. It then branches on it: on a pass it resets the matching failCount field and sets the matching label to "OK". The local is only used in that one if, as far as the handler openings go, so it adds a line without adding meaning. I'll inline the property access into the condition in all four handlers. That keeps them uniform and leaves the branch bodies untouched.

I'm not merging the four near-identical handlers into one shared method, even though the duplication invites it. That would change how the events are wired, which is more than this cleanup calls for. Before inlining, I need to check that nothing further down each handler, such as the else branch, still refers to pass, or the build breaks. Passed is a property read that probably has no side effects, and it is read once either way, so behaviour stays the same. A test only needs to confirm that a passing report still resets the fail count and shows "OK".